With Ctrl held to keep the aspect, resizing a selected item from its top-left corner goes wrong. When the width or height is padded to keep the ratio, the extra size lands on the fixed right or bottom edge instead of the dragged side. The frame should grow on the side being dragged.

When the aspect is kept and CenterZoom is off, the resize code pads the short dimension by addWidth or addHeight. It only moves x or y when centring, by half the addition. Otherwise the origin stays put and the width or height simply grows. That is right when the fixed edge is on the left or top. When the user drags the left or top edge, the fixed edge is on the right or bottom, so the extra size pushes past that fixed edge and the anchored side moves.

I will tell the two cases apart by comparing x with the fixed edge: ModifyCursorRectangle.Right when ModifyResizeSign.X is negative, Left otherwise. If x is not the fixed edge, the fixed edge must be on the right, so I subtract the whole addWidth from x. The same goes for y, addHeight, Bottom and Top. I would rather compare against the anchored edge than rely on the sign alone, because dragging past the anchor could flip which side x lands on. A theory test should drag the top-left corner with Ctrl both wider and taller. It should assert the exact rectangle, with the right and bottom edges kept fixed.